Across the Konica Minolta device classes, the printer device each class works on is kept in a field called `bx`. The name says nothing about what it holds, so code like `bx.CountersList` or `SnmpHelper.GetResponse(oid, bx)` is harder to read and review than it should be, especially for anyone new to these classes. I want that field to carry a descriptive name matching what it stores, used consistently in every device class that touches it. Nothing about how counters, supplies, capability flags or firmware strings are read or reported may change.

Today each Konica class, such as KonicaMinoltaAccurioPrintC2060L, takes a `Monitor.Business.PrinterDevice` in its constructor, stores it in `bx`, and logs the manufacturer, model and resolved IP from it. Every other member then goes through `bx`: LoadCountersList passes it to KonicaDefaultEngine, iterates a snapshot of `bx.CountersList` to remove the three print page counter types, finds the CopierImpressionsTotalMono and DeviceTotalImpressions counters, and adds an EngineCyclesTotal counter through Statistic.AddCounter. LoadSuppliesList loops over `bx.SuppliesList`. Other classes use it for SNMP lookups and the IsColor, IsDuplex, IsFax, IsScan and IsCopier flags. The only problem is the name.

I'll rename the field to `printerDevice`, the same name as the constructor parameter, since that is already the term used for the object. The catch is shadowing: inside the constructor a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, so the assignment and the log line have to use `this.printerDevice`. Elsewhere there is no parameter with that name, so the bare name is fine. I could have renamed the parameter instead to avoid the `this.` qualifier, but matching them keeps one vocabulary across the classes. The field is probably declared in a shared base class, so that declaration needs renaming too, along with every subclass that still references `bx`. Once `bx` no longer exists the compiler should flag any I miss.

This is a pure rename. The missing-counter case in LoadCountersList still throws as before, and the snapshot iteration stays as it is. A test should pin down that behaviour is unchanged: after LoadCountersList the three print page counter types are gone, including duplicates, and an EngineCyclesTotal counter exists with Total and Color both set to the derived value. The capability flags and the supplies list should also come out as they did before.